When a war starts and more generals ask for a grid than it can hold, the overflow has to stand somewhere else. It should go to the nearest grid it can actually enter, skipping one next to it that an enemy holds. Nothing in the war tests checks this today, so a regression in starting placement would go unnoticed. I want a test that pins the rule down.

The war tests cover movement and the ground bonuses, but not what happens when a start grid is over-asked. Since only a test is needed, the placement logic probably already handles overflow, and the test's job is to fix its behaviour. The default table is too short to show the choice, so I register a five-grid MainWar table via Resources.Register and WarBoard.Table(WarBoard.MainWar, 5, false) before starting. Then I put ALLY-1 on grid 2 and ENEMY-1 on grid 3, and add ENEMY-2 to ENEMY-4, all facing West and also asking for grid 3.

The case I care about is a tie. Grids 2 and 4 are both one step from grid 3, so a naive nearest-grid search, for example one that takes the lowest ID, could put an enemy onto the ally's grid. The assertions say grid 3 ends up holding three generals, so a grid apparently takes three. ALLY-1 stays on grid 2, and ENEMY-4, the last in the list, lands on grid 4. That also fixes the order: generals are seated in list order and the latest one overflows. If the test fails, the placement code needs a look rather than the test.